The first scene holds the background, the main menu, options, credits, the overlays and the popups, but there is no way to pick a chapter, a level or an arena. The main menu has nowhere to go for play. We need a chapter list that respects each chapter's sort position and lock state. Choosing an unlocked chapter should open that chapter's levels along a path, showing its name, description and story. There also needs to be an arena list. Each level node must show its number, high score, badges and lock state, and a locked node must not be clickable.

Right now the scene builder in `MainMenuScene` creates the main menu, options and credits, then the UI root, the overlays with the back key handler, the confirmation and the error popup. Nothing builds a chapter, level or arena menu. The components behind them, `Menu_ChapterSelection`, `Menu_LevelSelection`, `Menu_ArenaSelection` and `LevelDisplay`, reach their references only through serialized fields. So a menu only works if some builder creates the child objects and wires them in. `ChapterItemDisplay.SetData` now fills in name and description, enables its command only while the chapter is unlocked, and on click sets the active chapter. It uses labels wired into its fields and a `MenuCommand` on the same object.

I'll add one builder per menu and call each one from the scene method right after `BuildCredits`. Each builder follows the credits pattern: it uses `Layout.Menu` with a back target and a 0.25 transition, adds its component through `With`, activates the object and returns the menu. The builders are public and return the `Menu`, so tests can build one menu in isolation. The chapter list and arena list go back to `Menu_Main`. The level list goes back to `Menu_ChapterSelection`, so the back key unwinds one step at a time.

The chapter entry is a blueprint with `EngineHost.BuildingPrefab` set while it is built, so it stays a template rather than a live scene object. It carries the `ChapterItemDisplay` with Name and Description labels, plus a `MenuCommand` of type ChangeMenu with value `Menu_LevelSelection`. Clicking it therefore both records the chapter (through `OnClick` in the display) and switches menus. A `UIDragPanelContents` lets the grid scroll, and the grid gets a `UIDraggablePanel` and a `UIGrid`.

Level and arena nodes share almost everything, so I'll write one `LevelBlueprint(MenuCommandType)` factory instead of two near-copies. Levels use ChangeSystem to start play; arenas use SendMessage to open challenges. The node has a Button child, three badge sprites named Bage1 to Bage3 (matching the existing field name `m_bages`), and Number, Icon and Score children. It also has Lock and Open children passed as single-element arrays, and `m_worldmap` set to true. Tests instantiate the blueprint directly, so it has to be public too.

One edge case is the level list's path. It needs a `RageSpline` on a Path child, and its point count should follow the number of levels in the chapter. Another is a locked node, whose button must be disabled and carry an empty value so nothing can start. Badge sprites have to reflect the stored high score. That depends on `PlayerSave` gaining scores and item trackers, and on `MenuLevel.Level` resolving arenas, which change alongside this. The header comment of the scene class should now mention the chapter, level and arena lists.

Tests should pin down several things. The chapter grid should have five children in sort order, with localized names and a step of -200 in y. Only the first chapter's command should be enabled on a fresh profile. Clicking the first chapter should make `Menu_LevelSelection` active, showing "1. Hong Kong", its story text, five levels, a five-point path and "1" on the first node. A node for a scored level should show the score, the red and black lotus badges and a hidden lock. The next level should stay locked, with a disabled button and an empty value. `Active` moves into `SceneTest` and `FreshProfile` is added there, so these new tests can share them.